Indexing code in the obelisk setup and the mock unit visualizer factory is cluttered with `(int)` casts on values that serve as plain integer indices. This makes these spots look like they convert between types when they do not. I want these lookups to index directly, read cleanly, and pick the same per-team materials, colours and mock visualizers as today.

Right now the obelisk casts `TeamSide` to int four times: once for `lightBeamMaterials` and three times for the colour arrays `baseShineColors`, `baseLightRaysColors` and `tendrilColors`. The mock visualizer factory does the same with `unitIdentifier` into `mockVisualizers`. That parameter is already declared `int`, so that cast does nothing. The casts on `TeamSide` are only redundant if its type can index an array directly. Before I drop them, I still need to check its declaration. If it turns out to be an enum, the cast is load-bearing and must stay, or the type has to change as well.

I am simply removing the casts rather than wrapping the lookups in a helper or keying by team through a dictionary. Every site is a single array access, and an extra layer would add indirection without removing any risk. Behaviour should be identical. An out-of-range team or unit index still throws just as before, and each array still needs one entry per team or unit type. There is little to test beyond compiling. A quick check that each team still gets its own beam material and particle colours, and that mock visualizers still spawn per identifier, would pin down that nothing shifted.